The parts tests check the floor tiles by calling their GetTileData on a blank ITilemap, apart from any room. That says little about what a player sees. The start room should have a real floor, with plain, cracked and mossy tiles inside a ring of edge tiles, and the tests should check that tilemap. The pillar is also forced to sorting order 10, so its expected orders (6 and 14) are offsets from an arbitrary base rather than placements around the hero at order 0. The arena test depends on whatever the default seed generates. These tests should pin down real behaviour and stop breaking when level layouts shift.

Today PartsTests proves the tiles work by loading Tiles/Floor and Tiles/FloorEdge and calling GetTileData on a fresh ITilemap. That only shows the tile code runs. It does not show that the start room has a floor, or that a tilemap resolves sprites per cell. The RandomizedTile check passes if any one of three names comes back, and the FlippableTile check only asserts that the data still holds some "Floor" sprite left over from the previous call. That is fragile and says nothing about placement.

I am giving StartRoomParts a Tilemap named "Floor" filled with one tile per unit. Border cells get FloorEdge and the rest get Floor. The test can then read the room through Tilemap.GetSprite and assert facts that hold across the whole floor. Over the interior block, the distinct sprite names must be exactly FloorCracked, FloorMoss and FloorPlain. FloorPlain must turn up more often than FloorMoss, which checks that the weighting in the randomized tile matters. The cell at (-8, 0) must give a null sprite. Reading the loop bounds, that cell is probably on the edge ring, where FlippableTile leaves the tile data's sprite empty. I still need to confirm RoomHalfWidth and RoomHalfHeight, so that the sampled range of x from -7 through 6 and y from -5 through 4 lies wholly inside the ring. Otherwise the .name call hits a null sprite.

The weighted-count assertion is statistical. With 140 interior cells it should hold for any sane weights, but it depends on the tile's probabilities staying ordered. I will keep it as a strict greater-than and not assert exact counts.

On the pillar, the scene currently sets sortingOrder = 10, and SpriteLayerSwapper shifts it from there, giving 6 below and 14 above. That base is arbitrary. I am dropping it so the swapper works from the default of 0, the same order as the hero. Walking past the foot at y 3 should then read -4 below and 4 above. The comment now names the hero's order so the numbers make sense.

Some other changes force edits in this file. The knife collision helper on ParticleSystem no longer takes a position, so the three AddCollisionEvent calls lose their second argument. Level generation has shifted, so CombatTests moves from seed 34 to 39, and the arena test here should pin seed 39 explicitly. The comment should say that this seed places an Arena, rather than relying on the default seed. ItemMenuTests' hard-coded walk to the right room and its fixed undiscovered room at (-22, 7) would also break. The walk moves onto a shared Play.EnterRoom, lifted from CombatTests and changed to pick the attached door nearest the hero, and the fixed room gives way to the undiscovered room in Play.Rooms nearest the origin.

For verification, the parts test should assert the exact sorting orders at both positions of the hero. It should assert the distinct floor sprite set, the plain-over-moss ratio and the null edge cell. The arena test should keep its collision and door assertions unchanged under the new seed, and EngineHost.Errors should stay empty throughout.